Several problems in the export-to-Excel settings cause wrong or lost state. Custom-value template cells skip the setup that the plain constructor does. Parsing a saved "Insert" or "Overwrite" gap string changes the mode without raising the normal change notifications, so the UI falls out of sync. Reading an options range with no header rows fails on the header lookup. Switching back to a single sheet, or out of a file per group, wipes more settings than it should. A reset leaves the insert mode on, and validation with an empty insert-rows reference throws instead of reporting an error.

The template cell type has a constructor that takes only the context, and the other constructors are meant to build on it. The two overloads that take a custom value string set _Info to ColumnInfo.Custom and parse CustomValue, but they never run the context-only constructor. Whatever that constructor sets up, probably the stored context and default cell values, is missing for custom cells. Chaining both overloads to this(context) fixes that without copying its body.

The gap-string parser sets this._Insert and this._Overwrite directly. Another branch sets _Overwrite and then calls RaisePropertyChanged("Overwrite") by hand. Writing to the backing field skips any notification and any coupling logic the Insert and Overwrite setters may have, such as clearing modes that cannot both be on. Going through the public properties in all three places gives one path. I still need to check the Overwrite setter so that it does not re-enter the parser or reset the option flags that the next lines set from the split words.

In the options-range reader, the header comes from arr.GetValue((int)headerRows, i + 1). The comment describes a 1-based layout. With zero header rows, index 0 is out of range for a 1-based array from Value2. In that case the header lives in the row above the range. With Excel's relative indexing, existingOptionsRange.Cells[0, i + 1] points at that row, so I read Value2 from there when headerRows is 0 and keep the array lookup otherwise. I'm updating the comment to say so. A test should use an options range with no header rows and check that headers come from the row above and that the flag, format and formula rows still line up.

The single-sheet setter calls Initialize(true, true), and the file-per-group setter calls Initialize(true, false). The comments say only the partition and file fields should reset and the column lists stay. Initialize probably also resets overwrite and append settings and other state the user set, which is the complaint. I'd rather not change Initialize itself, since other callers probably depend on it. So each path resets only what it should. Leaving file-per-group clears _IntoFiles and PredecessorRange. Returning to a single sheet also resets _PartitionBy to ColumnInfo.Custom and _CustomPartitionByValue to empty. I use the PredecessorRange property so its dependents update. A test should set an overwrite option, toggle these modes, and check it survives.

In the reset block that clears _ReplaceSheet, _AppendRight and _IsAsGroupingModify, _Insert is not cleared. A stale insert flag can then come back on a mode that should start clean. Adding _Insert = false there covers it.

Finally, validation with NewRows on runs rowRefRegex.IsMatch(this.AppendReference). A null AppendReference makes that throw, when the user should see "Invalid Insert Rows reference". Passing AppendReference ?? string.Empty makes null fail the match and return the message. The later Match calls only run after a successful match, so they never see null. A test with NewRows on and a null reference should get that message back.